The navigation bar tests leave two behaviours unchecked. One is whether clicking an item in a group that is not attached to any bar still selects it. The other is whether, in Normal mode, hit-testing a point over an item returns that item. Both should be pinned down by tests.

The existing test clicks an item, asserts it is deselected and that one click event fired, and stops there. Selection handling probably reaches through the item's group up to the owning bar. A group created on its own, with a NavigationBarGroupItemsContainer as ContentControl and no bar, could then hit a null owner or leave the item unselected. I will extend that test with a detached group holding one item, click it, and assert Selected becomes true. That gives the item a defined behaviour when it has no bar.

Separately, HitTest in Normal mode needs a real layout, so the bar has to sit in a shown Form. I will take the second item of the first group and map a point a couple of pixels inside it from item coordinates to bar coordinates through screen space. Then I assert the result type is Item and the target is that same instance. If either fails, the production code still needs a look.